Level rotation misbehaves in several ways. A turn in world 6 does not end cleanly on a quarter turn. After many turns the level can drift, because angles just under 360 degrees are never snapped back to 0. Rouxbots and hoops are not always held still while the level turns. An exploded robot that is still being removed breaks the turn. The bumper meant to keep its state still cycles with everyone else. Every turn should end square, freeze and then release enemies reliably, and leave the intended bumper alone.

The setup switch looks up per-world objects from `Bibliotheque.bibliotheque`, but it has no case for world 6. So `movings` is never fetched there, and the turn in that world probably stumbles over an unset reference before it finishes. I'll add a case 6 that reads "movings" from the library. The test should open a world-6 level, touch a rotation ball and wait for `GameController.rotationNow` to clear. It should then check that the level sits at 270 degrees and that `GetRotationState()` is 1. The test harness needs a "movings" entry registered for this.

The snap at the end of a turn tests `eulerAngles.z > -30 && < 30`. Unity returns eulerAngles.z in 0 to 360, so the lower bound never matters, and anything from 330 to 360 is left unsnapped. With 89.9-degree steps, a value like 359.9 keeps its error and drift builds up. I could normalise the angle into -180..180 first. It is simpler to widen the zero case to `z < 30 || z > 330`, which matches the other quarter-turn cases. I'll also correct the comment, which currently describes the broken bound as intentional.

Inside the per-child loop, the `setImmobile(true)` calls for hoops (world 1) and Rouxbots (world 5) sit inside the `else` branch next to `RotateAround`. Children that take the other branch are never frozen. I'll move both calls out after the if/else so every child gets them. A Rouxbot that has exploded and is removing itself has no `RouxbotScript` left, so the world-5 call needs a null check. The release loop at the end has the same problem: it calls `AddForce` on the child's `Rigidbody2D` and then uses `RouxbotScript`. An exploded robot has lost its body, so I'll skip any child without a `Rigidbody2D`. Only the rigidbody is checked there, and I'm assuming that a robot without one is the only case to handle.

In the bumper loop the exclusion compares the name to "catapult(clone)". Unity names instantiated prefabs with "(Clone)" and a capital C, so the exclusion never matches and that catapult cycles its state too. I'll fix the casing in both the check and the comment. Tests should cover the world-6 turn and confirm an exploded robot does not break the freeze or the release. Where practical, they should also check that angles near 360 snap to 0.